Calling SetOuterSize on the nine-sliced zone mesh currently flips the outer corners into mirrored order, so the mesh comes out flipped and no longer matches what Generate produced. Setting the outer half-size to the value already in use should leave every vertex exactly where it was.

SetOuterSize builds four outer corners from outerSize as a half-extent, then passes them to SetTablePoints along with inners and rebuilds the vertices. The corners are written as (+,+), (-,+), (+,-), (-,-), and the doc comment even says they are mirrored. Whatever order Generate uses for outers, probably bottom-left first and then across and up, this order disagrees with it. The corners that SetTablePoints interpolates against are swapped on both axes, so the nine-slice grid comes out flipped. The fix is to write the corners in the same order Generate uses: (-,-), (+,-), (-,+), (+,+). I will also drop the "mirrored" wording from the comment.

I still need to check that Generate really lays outers out in that order. I'm keeping the change inside SetOuterSize and not reordering the indexing in SetTablePoints, because Generate already produces correct vertices through that path. A test should generate with an outer of 200 and an inner of 100, clone the vertices, call SetOuterSize(100) as the matching half-extent, and assert that the vertex array is unchanged.